The league table screen gives no way to move on to the next table. Only a back button appears, so anyone with more than one table cannot page through them. The screen should offer a working next-page button alongside the back button.

Right now the panel setup builds the background, the table through CreateTable, and the back button wired to Exit, then branches on _data.TB for the two header and title layouts. The class already has CreateNextButton, a GoToNextTable handler and a _pageButton field, but this setup never assigns _pageButton. So no next button is built and the paging handler is never reachable. I'll create it right after the back button with CreateNextButton(GoToNextTable), so it exists before either layout branch runs. I'm not writing a new paging path, because the existing helper and handler already fit.

In CreateTable, I'll also cast template to ND when passing it to the LeagueTableRow constructor. The constructor probably expects an ND, and the variable's declared type is probably broader. Row spacing of i * -78 and the highlighter handling stay as they are. A test should check that the panel ends up with a non-null _pageButton whose click calls GoToNextTable, under both values of TB.